The gradient view can only blend two colours, StartColor into EndColor, top to bottom or left to right. Some screens need a gradient that passes through three or more colours, and today that means stacking views or drawing it some other way. I want the view to accept a list of colours and run the gradient through all of them, evenly spaced. The current two-colour behaviour, including custom stop positions, must stay as it is.

Right now OnPaintSurface builds the linear gradient shader, vertical or horizontal, from a fixed two-element array of startColor and endColor. The positions array stays null, which lets Skia put the colours at 0 and 1, unless ColorPosEnabled is set, in which case it becomes StartColorPos and EndColorPos. Nothing in that path can take more than two colours. So I'm adding a settable SKColor[] property. When it is non-null, its array replaces the two-colour array in both shader branches, and when it is null the existing array is built exactly as before. The property is plain CLR with a backing field and an OnPropertyChanged call, unlike the bindable properties around it. That covers setting it from code, though it probably won't support XAML binding.

The main edge case is positions. Skia needs the positions array to be the same length as the colours array. If ColorPosEnabled were on, a two-element positions array paired with a longer colour list would not match. So I only build positions when ColorPosEnabled is true and no custom colours are set. With custom colours, positions stay null and Skia spaces them evenly, which is what the doc comment promises. I'm not adding per-colour positions for now. An empty or single-colour array is not guarded and probably needs a look. A test should check three things: two-colour rendering is unchanged with and without ColorPosEnabled, a three-colour array draws evenly spaced in both orientations, and setting the array while ColorPosEnabled is true does not throw.